The logon form builds the password and PIN hashes inline in its user lookup, duplicating logic that other parts of the login flow also need. I want that hashing to live in one shared place, so every lookup produces identical values and existing stored credentials keep matching.

Today `GetUser` builds both digests itself. In the `GET_USER_FROM_LOGINID` branch it hashes the lower-cased login ID, a fixed marker and the trimmed password through `oSHA.GetHash` with `HashType.Base64`. In the `GET_USER_FROM_PIN` branch it hashes the marker and the trimmed PIN. The results are compared straight against `user_mstr.password` and `pin_id`. Any other code that writes or checks these columns has to repeat the same recipe exactly, and that is easy to get wrong. I'll put the recipe into two small helpers, one for a login ID plus password and one for a PIN, and call them here. The SQL and parameters stay as they are.

The main risk is a change in the output. The helpers must keep the `LCase` on the ID, the `.Trim` on the password and PIN, the same ordering and the Base64 encoding. If any of these drift, every existing user fails to log on. A test should check that each helper gives the same string as the current inline expression for a mixed-case login ID and for input with padding whitespace. I still need to look for other places that hash passwords or PINs the same way and point them at the helpers. I also need to check whether `oSHA` is still used anywhere in this method afterward.